Inventory rows rebuild completely whenever the page re-renders. This drops focus and screen-reader position, and item art does not match what the store and preview show for the same product. Re-renders should keep existing rows where possible, and inventory art should match the purchase art.

Right now, Render in InventoryPage filters the items by category and by the equipped tab (SelectedIndex 1), then passes the whole array to _items.Replace. I assume Replace tears down every row and builds it again. For an accessibility-focused app that is costly, because any model refresh resets the reader's place. LeaderboardPage is getting the same treatment: its Replace call becomes Sync. So I'll use the list's Sync here as well. It should reconcile rows in place, probably keyed by item identity, and call Apply on rows that already exist. The empty-state and appearance visibility logic stays as it is.

In the row's Apply, the art comes from GrowthVisual.Asset. I'll switch it to GrowthVisual.PurchaseArt so owned items look the same as in the store. I still need to check that PurchaseArt takes the same (assetId, category) arguments and handles unknown assets. Tests should pin two things. First, a second Render with the same items keeps the same row instances. Second, filtering down to an empty list shows _empty when data is loaded.